Citybus (CTB) routes cannot show their stops. When a CTB route is opened, the route-stop lookup and the stop-list readers return an empty list, because only GMB, KMB and LWB are handled. Route lists for CTB already load, so users see routes with no stops behind them. CTB should get the same route-stop and stop data as the other operators, split correctly by direction. It should also use the same offline file naming. Separately, plain KMB and LWB requests should reach the KMB service, not the Citybus one. This file should also build again against the reader and selector helpers.

Today the route-stop loader in this file switches on cid. GMB goes through its own branch, and KMB and LWB share a branch that calls GetRouteStopsFileNew with filenameType, cid and dir. Any other company falls through, so result stays empty. The two later methods that copy doAll.Result.ListResult into result follow the same pattern: GMB in one case, KMB and LWB in another, everyone else gets nothing. CTB is simply missing from all three switches. That is the direct cause of empty stop lists for Citybus, and the comments say as much.

The fix I want is to put CTB in the KMB/LWB case in each of those three switches, not to give it a branch of its own. The file name for a CTB route-stop file should follow the same company-direction-type pattern as KMB and LWB. The filename builder therefore needs CTB added under RouteStops and StopsAdvance, keyed by dir. The CTB route list file stays fixed to outbound, because that list carries no direction. Filtering is the one real difference. CTB route-stop records carry their direction in the dir field, like GMB, not in bound like KMB and LWB. So in ReaderHelper's ToPrivate, CTB belongs next to GMB in both the same-direction and other-direction filters. Otherwise every CTB record is read through the wrong field, and the blank-or-unknown rule probably drops it.

The URL builder needs a look too. Its KMB branch is taken for KMBnLWB or for any id whose integer value is 256. Plain KMB and LWB fall through to the Citybus host. I'll test for KMBnLWB, KMB and LWB by name, so only those three take the KMB host and CTB still gets the Citybus address. The other option is to keep the magic number and hope the enum values line up, and that is the fragile choice.

Several call sites in this file use named arguments that probably no longer match the helpers' declared parameters. ReaderHelper.GetString's own doc comment talks about firstData, yet this file passes ignoreSpace. In the same way, the Selector.DoWork and ReadTypeRouteList calls pass multiPara and Method. GetInOutBound gets isReverse, ParesRoutesKmbLwb gets convertNameType, and the ToLabelStringV2 family gets isInbound. I'll rename these to existJsonFile, jsonFile, reverseInOutBound, destToOrig and firstData so the names match the parameters. The values stay the same, and the "Reverse should be false" comment stays true. One caution: GetString mixes a named argument with a positional one after it. That only compiles if firstData really is the second parameter, so I need to check the declaration.

Other places have to move at the same time. ReaderHelper becomes static so that To can be an extension method. The data-type enum needs the alias names the file readers use. The caller that asked for the OLDFILE file type should ask for Routes. Other files that call these helpers with the old named arguments probably need the same renames.

Tests should check several things. CTB route stops load for both inbound and outbound. Each set contains only records whose dir matches, and records with a blank dir are dropped. The copy methods return CTB data instead of an empty list. GMB, KMB and LWB results are unchanged. A company outside those four still gets an empty list. For URLs, KMB, LWB and KMBnLWB should build KMB-host addresses and CTB should build Citybus ones, including Url_StopETA, which drops busNumber on the KMB branch. CTB route-stop file names should include the requested direction.